On the callcenter stock screen, the bank picked in the bank lookup is not reliably kept. After a stock entry is saved with a bank and then edited (for example, only the share count changed), the bank should still be there. Today it gets lost, which leaves payout records incomplete.

The existing test for this form saves a new stock entry with the cash and stock radio groups and a stock count of 7, and checks that the amount is 35000. It then edits the entry to a count of 9 and checks that the amount is 45000, reading the row back through GetCallcenterStockList. The bank is never touched. The save and edit path probably either does not send the lueBank value at all, or sends an empty value on update, so an edit that leaves the bank alone wipes it. I still need to confirm which of these it is in the form's save handler and in the service's insert and update calls. I would rather carry the lookup's current value through both calls than add special handling just for updates.

The test should choose bank code "20" when the entry is created. After the count-only edit, it should assert that STOCK_BANK_CODE on the re-read row still holds the bank, "우리은행". The list query appears to return the bank name in that column rather than the code, so I should check that join before relying on it.